The local variable that holds the loaded JSON document is named `installedFilesElement`, but it is the document's root element, not the InstalledFiles element. Anyone reading the parsing code could wrongly think it already points at the InstalledFiles array. Rename it so the code says what it holds, with no change in behaviour.

The JSON reader turns the whole file into an XElement, and the existing comment says the document is mapped to a "root" element. The variable holding it is called `installedFilesElement`, though. The XPath "//InstalledFiles/item" is a descendant search from that element, so it never relied on the element actually being InstalledFiles. The misleading name only hides that. Calling it `root` matches the comment and makes the query's starting point plain. I'm keeping the query as it is rather than switching to a relative path, because the goal here is clarity, not a change in which entries get selected.

This is a pure rename inside one using block. The only other use is the XPathSelectElements call, which has to follow. Nothing outside the method should refer to the local, and InstalledItems, GetElementValue and the EntryType parsing stay the same. No new test is needed. Existing tests that load an installed-files JSON and check the Path and Type of each InstalledItem should still pass unchanged.